Calling Dispose twice on FIToolCreatingFeature deletes the same native modeling object twice. A second explicit dispose should be harmless and do nothing. Today it frees already-freed native memory, which can crash or corrupt state. The class summary should describe the corrected behavior.

The dispose path checks whether m_pUcFeature is non-null and, if so, passes it to UMemory.Delete. Nothing resets the field afterwards. The next call finds the same stale pointer, still non-null, and deletes it again. The class summary even says this outright: the pointer is not nulled, so a second dispose deletes again. The null check already sits there as the guard, so the simplest fix is to set m_pUcFeature to null right after the delete. That makes the existing check do its job. I don't need a separate disposed flag, because the pointer itself records whether anything is still owned.

I also update the summary comment so it says that repeated dispose is a no-op. A test should call Dispose twice and check that the native delete runs only once. I should probably also look at whether any finalizer or other member uses m_pUcFeature after dispose, because those now see null.